In the simulation stub's image-generation methods, each one builds an ImageDescriptor into a local variable only to return it on the next line. This adds noise without purpose. The methods should return the descriptor directly, with identical contents and behaviour, so the code reads more cleanly.

Two methods in the GenericInterfaceSimulationStub namespace save an image as a TIFF to filename. Each then builds an ImageDescriptor in a local called desc and immediately returns it. The first sets ImageTitle, Filename and Legend, and the second sets only ImageTitle and Filename. The temporary and the blank line after it carry no information. Static analysers commonly flag this pattern, and a direct return is clearer. I'll return the object initializer inline and keep the "Build image descriptor" comment, since it still describes the step.

This is a pure refactor. The initializer values and the order of operations stay the same, so the image is still saved before the descriptor is returned, inside the same enclosing block. Nothing else depends on the local name. No new test is needed, though any existing test should still see the same ImageTitle, Filename and, for the first method, Legend on the returned descriptor.